In UndoMove, the local that holds the resolved source path of a move being undone is named just "text". That name says nothing about what the value is, although it is used in four places and is resolved again after missing nodes are rebuilt. Give it a descriptive name so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same.

UndoMove asks mPathResolver.GetMovedSrcPathToUndo for the source path and stores it in a local called "text". It checks whether that path's parent is loaded in resultTree. If the parent is not loaded, it calls AddMissingNodes with moved.SrcParentItemId and then resolves the path again. If the parent is loaded, it frees the path with FreePath. Finally it moves the node from the destination path to this source path and updates mTreeNodeFinder. The generic name "text" hides that this is the source path to undo to. That matters most because the value is reassigned partway through. The neighbouring local is already called differencePathToUndo, so "text" stands out.

I'll rename it to srcPathToUndo, which matches the resolver method it comes from. I'll update every use: IsParentLoaded, the re-resolve after AddMissingNodes, FreePath, and MoveNode. The comments stay as they are, and I won't restructure the logic, because this is a pure rename. The local is only used inside this method, so nothing else should need to change. Existing tests should pass unchanged, and no new test is needed.